In the criteria summary data-bound grid, pressing Tab keeps focus inside the grid and does not move to the next control on the form. Keyboard users get stuck in the grid. Tab should leave the grid and move to the following control, as it does for other controls.

Today the grid probably uses the default DataGridView behaviour, where Tab moves between cells. Keyboard focus therefore never gets past it to the rest of the form. That is probably set on the grid in the control's own code, which I still need to check. One option is to handle Tab in a KeyDown handler. The cleaner choice is to make the grid give Tab to the form's own focus navigation, for example through StandardTab, so that ProcessDialogKey treats Tab as a dialog key and the form's normal tab order takes over. In the same area, the wizard's page-switching code stops setting descriptionLbl.Text from page.Description, and other files change too. I need to review those separately.

The existing test already checks that the grid is visible, has one "Item name" column and three rows. I extend it to focus the grid and assert that it has focus. Then I call the non-public ProcessDialogKey through reflection with Keys.Tab. The test must pin down two things: the call returns true, meaning the key was handled, and the grid has lost focus afterwards. Reflection is used because ProcessDialogKey is protected.